The clan members panel works only the first time it is shown. After it is taken off screen and shown again, the invite-friends button no longer responds and member entries stop being filled in. Both should work every time the panel is shown.

Right now `OnAddedToStage` unsubscribes itself from `AddedToStage`, and `OnRemovedFromStage` unsubscribes itself from `RemovedFromStage`. The teardown still runs on the first removal: it detaches `OnInviteClicked` from the button's `onClick`, and probably also detaches `OnEntryData` from the list's `ItemData` (I need to confirm that in the rest of the method). Because the setup handler is already gone, nothing hooks these up again when the panel comes back, so the button goes dead and the list gets no entry data. So I'll keep both handlers subscribed for the life of the control and make the setup able to run more than once.

The list itself should still be built only once. If `_memberItemsList` is null, I call `CreateList`, which presumably wires `OnEntryData` itself. Otherwise I re-add `OnEntryData` to the existing list. I must check that removal really does detach `OnEntryData`. If it does not, each restaging adds another subscription and every entry gets handled several times. The same applies to `onClick`, which is detached on removal and presumably re-added in setup. A test should stage, unstage and restage the panel, then check that one click fires the invite handler once and that each entry's data is handled exactly once.